The YouZan open-platform address is hardcoded into each API call, including the image upload. A deployment that needs a different endpoint, such as a test or proxy address, means editing the code in several places. The base address should be configurable in one place, with the current public address as the default.

Right now `UploadImage` builds its RestSharp client from a fixed literal base address, then appends the `youzan.materials.storage.platform.img.upload/3.0.0` path and the access token. The token call in the other client does the same with `/auth/token`. Each call site carries its own copy of the host. A `YouZanSetting` class with static properties in `YouZanSDK.Setting` will hold `ApiUrl`, defaulting to the same address, and the new generic `YouZanClient.Execute` also builds from it. So I only swap the literal prefix here for `YouZanSetting.ApiUrl` and add the using.

I'm keeping RestSharp for this call rather than moving it to `YouZanClient`. That helper posts JSON through `WebUtil.DoPostWithJson`, and this upload sends a multipart file. The path and the query string stay exactly as they are. One edge case is that `ApiUrl` is concatenated directly, so a value set with a trailing slash produces a double slash. I'd note that, or probably trim it in the setter. A test should check that the default gives the same URL as before, and that changing `ApiUrl` changes the request target. Other literal call sites probably still need a look.